When the department grid is sorted by clicking a column header and a row is then selected, the employee grid shows the employees of a different department. The employees shown should always belong to the department row the user actually clicked.

Right now the department selection handler takes datagridDept.SelectedIndex and uses it as an index into dept_Items to find the ModelDept, and then loads employees for that modelDept.Pindex. The index is a position in the grid's current view. Once the user sorts a column, the view order no longer matches the order of dept_Items, so the lookup returns the wrong department and the wrong employees are loaded. I'll take datagridDept.SelectedItem and cast it to ModelDept, because that is the row object itself, whatever order the view is in. The SelectedIndex >= 0 guard stays, so a cleared selection still leaves the employee grid as it is. The comment on dept_Items no longer needs to say the handler depends on it.

Another view has the same lookup pattern, and filtering breaks it there too, so it gets the same fix. A test would sort the grid, select a row, and check which Pindex is used to load the employees.